In StandardStoneAircraft's fault handling, the local holding the GAMEPLAY component is called `sp`, which says nothing about what it is. Please give it a descriptive name, matching the naming being applied to the same fault-scoring code in StandardStone. Behaviour must stay exactly the same.

In both fault branches of StandardStoneAircraft, the code fetches the GAMEPLAY component from GLOBAL.GAMEPLAY into a local named `sp`. It then starts the calcScore("fault") coroutine on it and starts RemoveFaultStone(1). The first branch also instantiates crackedStone and destroys the game object. `sp` is cryptic. In StandardStone the same name is reused for both a GAMEPLAY and a GamePlayRUNWAY instance, so a reader can't tell which one is meant.

I'll rename it to `gamePlay` in both branches. In StandardStone the GAMEPLAY locals become `gamePlay` and the GamePlayRUNWAY ones become `runwayPlay`, so the same name always means the same type across the two classes. Each `sp` is declared in its own block, so the rename can't collide with another name or change scoping. This is only a rename: the lookup, the "fault" argument, the RemoveFaultStone delay and the Destroy call stay as they are. No new test is needed beyond compiling and checking that a fault still scores once and the stone is still removed.